When a proforma is converted into an invoice, the caller has no way to supply VAT accounting data for the new invoice. Invoices created by the conversion should be able to receive that VAT data as part of the same operation, so it does not have to be fixed up by hand afterwards.

Today traspasarProformaAIFactura takes the proforma, the target IFactura, flags for payment method, bulk mode and deletion, the configuration and the fiscal year. It increments numeroTraspasadas only after traspasarUnaProforma finishes without throwing. It has nothing to carry VAT accounting details, so a converted invoice ends up without whatever the caller wanted to attach. I'll add a trailing optional datoscontables parameter that defaults to null. That keeps every existing call site compiling and behaving as it does now.

The data should be applied right after a document is actually created and counted, at the point where newFac exists. It should apply only when bIsFactura is true, so other document types are left alone. I'll use aplicarDatosIvaFactura for this, which probably still needs checking or writing. Callers that want the behaviour have to be updated to pass the data.

Tests should cover two cases. With datosIva null, nothing changes. With datosIva set, only successfully created invoices get it, and the count is unaffected.